The chase-style progress bar in FuturisticChaseProgressBar stops animating after one cycle. The hunter's breathing pulse runs once and freezes. The mouth bites once and stays still. The trailing dots fade in and out a single time and then vanish. The control is meant to show ongoing activity, so every part of the animation should loop for as long as the bar is visible. The staggered start delays of the dots should stay as they are.

The storyboard is built in code from several DoubleAnimationUsingKeyFrames. These are the hunter's scale pulse (scaleAnim, with scaleAnimY beside it), the "bite" animation that drops the mouth wedge to 15% height from 140 ms to 280 ms, and a per-dot opacity animation whose BeginTime comes from delaySec. The comment on the scale pulse says "infinite pulse", but none of these timelines sets RepeatBehavior. Each one plays its keyframes once and holds its end value. That is why the bar looks dead after the first cycle. scaleAnimY is probably a copy of scaleAnim, so it would loop too once scaleAnim does, but I should check that.

The fix is to set RepeatBehavior.Forever on each keyframe animation itself, not on the storyboard. The dots use BeginTime for their stagger. A repeat on the parent storyboard would replay every child from time zero and redo the delays on each loop, which is not the same as each dot keeping its own phase offset. Putting the repeat on the child animations keeps the offset once and then cycles each dot on its own period. I still need to look at how sb itself is configured, so it doesn't fight the children. A test, or at least a check, should confirm that every child timeline of the built storyboard has RepeatBehavior.Forever and that the dot BeginTime values still match their delays.